The end-to-end tests that inspect the app's SQLite database after driving the in-process host read rows through sqlite-net's typed table mappings. Those mappings are shared by the whole process, and the app creates its own tables from them, so test reads can interfere with the app's schema. The tests should check saved notifications, sections and settings without touching the app's model mappings.

Right now the push-notification test polls `db.Table<NewsItem>()` until a row with SectionName "notifications" shows up, then asserts Headline, AmpUrl and ShareUrl on it. Other tests do the same with `Table<Section>` and `Table<AppSetting>`. sqlite-net caches table mappings per type for the whole process. The app runs in-process and creates its tables from those same mappings, so a test that builds or uses a mapping first can probably affect what the app creates. I'll switch to plain SQL through `QueryScalars` and `ExecuteScalar`. That keeps the tests away from the mapping cache, and the model type imports can go where they're no longer used.

For the notification I concatenate the three columns into one string and assert `Assert.Single` on the result list. That also checks that exactly one notification row exists. The poll still makes up to 20 tries with 250 ms sleeps, now stopping once the list is non-empty. `QueryScalars` returns a `List<string>`, so I need `System.Collections.Generic`. One edge case: if any of the three columns were NULL, the concatenation would be NULL. That's fine here because all three are expected to be non-null.